The point-load helper's name, convertRevitPointLoadLineToDisplayUnit, wrongly suggests it handles line loads. It only scales the forces and moments of a single nodal ConLoad. It should be renamed to describe what it actually does, so readers don't confuse it with the line-load conversion logic.

In the concentrated-load command class, the private helper convertRevitPointLoadLineToDisplayUnit takes a ConLoad by ref. It multiplies Fx, Fy and the other components by factors from DALVITIX.ExCmdRvt2DALVITIX.UnitFactor, starting with PointLoadRatio. Nothing about it involves a line or distributed load. The "Line" in the name is probably left over from copying a line-load converter, and it makes anyone searching for line-load unit handling land here by mistake. I'll rename it to convertRevitPointLoadToDisplayUnit and leave the body alone. Behaviour must not change at all.

The method is private, so the only call site I need to update is the one in the output loop. That loop writes the "*{0}  ; {1}" header, then converts each load before formatting iNo and the six components. Other files probably have similar helpers, and I should check them for the same naming slip, but they don't depend on this one. A test should confirm that the generated text is byte-identical before and after, with the scaled values unchanged.